The combat report's kill counts come from the wrong teams whenever the player's or the enemy's team ID is something other than 1 or 2. The report should take both figures from the level's own player team and enemy team, so the numbers match the actual sides.

Right now the report picks its two teams with a fixed rule. "Mine" is team 2 if PlayerTeamID is 2, and team 1 otherwise. "Other" is the opposite. Any PlayerTeamID other than 2 therefore falls back to team 1. The enemy is always assumed to be the other of 1 and 2, even though the level already tracks an EnmyTeamID. KillRivalNum reads the hero kills from "mine", and KillHeroNum reads them from "other". So with any other team layout, the values written into CurrentCombatReporterData describe the wrong teams.

I'll pass PlayerTeamID and EnmyTeamID straight to GetTeamStatics rather than add more cases to the ternary. The level already knows both sides, and copying that knowledge here is what went wrong. The comment above promises a watcher gets the first team's totals. I still need to check what PlayerTeamID and EnmyTeamID hold for a watcher. Depending on that, I'll either keep that behaviour or update the comment. A test should set up a player on team 2 against team 1, and then a layout whose IDs are not 1 and 2. In both cases the two report values should equal those teams' hero kill counts.